The joystick control-scheme setting, and vibration in the settings screen, is read and written through the general player-prefs helper. Gameplay, the pause menu, the settings menu and the camera follow script each reach for it there. We want this preference handled by the player-pref manager instead, so every screen reads and writes it in one place. A choice made in settings or pause must still switch the on-screen controls right away. Coins, gold, sound, music and the open count stay where they are.

Right now GamePlayManager reads PlayerPrefsHelper.getJoystickState() in four branches that pick which UI to show. Those branches cover state 0 or 1 for fighter and non-fighter planes. Any other stored value changes nothing, and the non-fighter branches never hide Fighter_Joystick. Near the top of the class it also calls setJoystickState with the value it just read, which only matters for side effects inside the setter. PauseManager, SettingsManager and CameraFollow use the same helper calls. PauseManager saves the new state before calling GamePlayManager._Instance.SetContolScheme(), so the reading side and the writing side have to use the same store, or the scheme would flip to a stale value.

I'm moving every joystick call site, and the vibration calls in SettingsManager, over to PlayerPrefManager in one go. I could keep forwarding stubs on PlayerPrefsHelper, but then there would be two names for one setting and callers would drift. PlayerPrefsHelper keeps coins, gold, sound, music and the open count, which the menu tests still read through it. I'm not changing the branch logic, the write-back call or the 0/1 conditions. Only the owner of the value changes. The `using DG.Tweening` in SettingsManager is probably unused, so I'll drop it while I'm in the file.

I still need to check that PlayerPrefManager uses the same PlayerPrefs key and default as before, so a player's existing choice carries over. Any other users of the old joystick accessors in the project also need a look. A test should cover two things. First, setting TILT or FIXED from pause or settings and then calling SetContolScheme shows the matching joystick or tilt objects for both fighter and non-fighter planes. Second, the other preferences still round-trip through PlayerPrefsHelper.